At showdown the pot is split among everyone who holds the same hand category, even when one player's cards are clearly stronger. Two pairs against two pairs, for example, always split, whatever the pair or kicker. On top of that, the player's HandRank value, which the evaluator reads as the packed hand strength, gets overwritten during ranking. Pots should go to the truly best hand, with a split only when hands are genuinely equal.

Today the insertion-sort routine orders the indexes of one category from strongest to weakest. It then writes a running 1..n order into HandRank. The comparison uses Sum for HIGH_CARD, and getMainCardsSum followed by Sum for the other categories. Equal players share a rank, so Sums 40, 40, 35 give 1, 1, 2. But a player's HandRank is meant to be the packed hand value, with the category in the high bits and a higher value being better, as PartialStageFastEval reads it. Writing a small order number there clobbers it. Meanwhile payout ignores that order entirely. It compares p.hand, the category index, starting from 10, and marks winners by matching hand. So every player in the best category ties. It also builds a fresh Offline per contesting player inside the loop, so the players are probably never ranked against each other at all.

I'll keep the packed value and the order apart. The order goes into OrderRank everywhere it is assigned: here, in the per-category assignment, and for a lone pot winner, which gets 1. Payout picks the lowest OrderRank, starting from int.MaxValue since ranks can run past 10, and marks IsGameWinner by OrderRank too. The Offline moves out of the loop so one instance sees every contestant. Reusing hand with finer values would have broken its category meaning. indexes must still be non-empty before indexes[0] is read. Tests should check that the same category with a different kicker goes wholly to the stronger hand, and that identical hands split.